GlobalStatistics documents itself with XML `/// <summary>` blocks. These take several lines to carry one short sentence and do not match the plain `//` comments used in the surrounding code. Each should become a brief one-line comment that keeps the same meaning, with no change to behaviour.

The static class GlobalStatistics carries a four-line XML summary. It describes the class as holding session-wide statistics and registries: the current level's statistics, the levels known by their tags, and the weapons bound to the GUI. GetCurrentLevel also has an XML summary, saying it returns the level whose tagName is the tag's name, or null. Both are heavier than they need to be. The neighbouring code, such as the new test classes, uses single `//` lines.

I'll collapse each summary into one `//` line that keeps its content. The class comment still names the current level, the levels by tag and the GUI's weapons. The method comment keeps its wording, including the null case. I'm not keeping the XML form because nothing here probably relies on generated docs, though that is worth a quick check in the build settings. No code changes, so existing behaviour and tests stay as they are, and no new test is needed.